Several pages in the desktop client use one- or two-letter local names for API responses and results (r, w, p, pt, dnew, core), which makes the import, loading and display code hard to read. These should get descriptive names with no change in behaviour, so the pages are easier to maintain.

In SupplierCodesPage, the import handler takes resp.Data into a local called r. It then reads r.Errors, r.Total, r.Imported and r.Skipped to build the message box, listing at most 20 skip reasons. The single letter tells a reader nothing about what the value is. The same habit turns up in the other pages: w and p for warehouse and part responses, pt in a loop, dnew in a pattern match, and _list as a field name. I'm renaming r to result because it holds the import outcome. For the response wrappers I'm following the whResp/partsResp style that InboundPage already partly uses, so the names match across pages.

This is purely a rename. The null and empty check on Errors, Take(20), the message text and the reload afterwards all stay exactly as they are. The only risk is missing an occurrence or clashing with a name already in scope. In this handler, result must not shadow another local; the compiler will catch both cases. No new tests are needed, but the import dialog should still show the same counts and reasons.